UI tests that open a dialog repeat the same two steps every time: wait until a form of that type appears, then look it up again on the UI thread. The repetition is noisy, and a missing dialog only fails with a bare assertion. I want one shared step that waits for the dialog, hands it back, and names the missing form type when it times out.

Today Ui.OpenForm<T> takes the first open form of type T through Invoke, or returns null. The tests mostly avoid it. In SetOption, in the install-history tests and in OpenOptions, they first Assert.True on Ui.WaitFor over Application.OpenForms.OfType<T>().Any(), then query again with Single() to get the form. That makes two lookups per dialog, and the failure message says nothing useful. I am replacing OpenForm with WaitForForm<T>. It captures the form inside the WaitFor predicate using SingleOrDefault and asserts with "no " plus the type name. OpenForm's null return pushed the waiting onto every caller, so folding the wait in is cleaner.

There are edge cases. SingleOrDefault throws if two forms of that type are open, which keeps the uniqueness check the old Single() calls gave. The predicate touches OpenForms the same way the old inline WaitFor calls did, so I keep that pattern. Anything else still calling OpenForm needs a look. Tests should still find the options, password and history dialogs, and a missing one should fail with the type name.